The view classes used to deserialize the reward and FAQ JSON data on the project edit page are misspelled: "JOSN" appears where "JSON" is meant, in both the reward edit view and the FAQ view. Anyone searching for or reading these types trips over the typo, and it spreads to every place that uses them. The names should be spelled correctly everywhere they are declared or used, and the page must keep parsing and saving rewards and FAQs exactly as it does today.

The edit page reads the RewardInfo and FAQInfo request values and passes them to JSON.parse, typed as lists of RewardJOSNEditView and FAQJOSNView. It then loops over the reward list twice: once to match existing RewardInfoDT rows against incoming rewardid values, and once to insert or update ProjectReward records. It loops over the FAQ list to build ProjectFAQ entries. The only problem is the transposed letters in the two type names. Behaviour is fine.

I'm renaming to RewardJSONEditView and FAQJSONView. RewardJOSNEditView is declared at the bottom of this page file. FAQJOSNView lives next to the static JSON helper in another file, so I rename it there too. I could add aliases or keep the old names as subclasses, but these are plain DTOs used only for deserialization. A clean rename is simpler and leaves no second spelling around. Property names such as rewardid, amount, title and answer stay lowercase and unchanged. JSON.parse maps incoming keys to properties, not to the class name, so the client payload doesn't need to change. The ADView type is already spelled correctly and stays as it is.

The rest of the project still needs a search for "JOSN" before this is done. Other pages, perhaps a create-project page, probably use FAQJOSNView or a sibling reward view. Since this is a web site project, a missed reference would only show up as a compile error when the page is built. A useful check is to post the edit form with existing, new and deleted rewards and some FAQs. The saved records should match what was saved before the rename, and rewards with rewardid 0 should still be inserted.